The relay characteristic check of operation needs two things. First, it should behave correctly with more than one fault point in the fault-resistance range, for example RF 0, 1 and 2, and not only with a single point. Second, when the DFT check decides the relay operates, the form should show the sample at which the operation criterion was first met. That criterion is a number of samples in a row inside the zone. Users want to see that the DFT trips early in the fault's first cycle, once the load has dropped out of the window, and not at some arbitrary point.

Today the test `ACheckOfOperationOperatesForAFaultInZone1AndNotForOneOutsideAllZones` pins the RF max and RF step combos both to "1". It also forces `ComboBox_OperationCriteria` to "1", so the check passes as soon as a single sample lands in the zone. It asserts only "Yes (in)" or "No (out)" on the RMS/DFT status label and in the list's fifth subitem. That says nothing about the RF sweep or about when the DFT actually trips. Forcing the criterion to 1 also hides whatever the default criterion does.

I'll extend the fault tuples with RF max and step. Max "1" with step "5" gives one fault point at RF 0, and max "2" with step "1" gives three (RF 0, 1, 2). The "40" in-zone and "-50" out-of-zone faults each run under both settings and under both RMS and DFT. I'll stop setting the operation criteria, so the default applies. I expect the default to be three samples in a row, but I need to confirm the combo's default before relying on that.

For DFT with an in-zone fault, the form should show the sample at which the criterion was met, in parentheses. The test strips the parentheses, parses an integer, and requires it to be between 1 and 19. A value in that range means the trip happens inside the fault's first cycle but after its first samples, whose DFT window still holds load data. The exact bounds depend on samples per cycle, so I should check that 19 fits the sampling rate used. The production side has to compute and display that sample index. It probably also has to carry the status through a multi-point RF sweep so the first list row still reports the right result. For out-of-zone faults and for RMS I assert only the status, because no trip sample is meaningful there.